The Android project is gaining platform services for the local database, NFC tag reading, settings and sign-in callback, and its startup file must use the Android application context. Today, `Application` and `Environment` are ambiguous there, which breaks the build. Crash logging should keep working unchanged.

This file imports Xamarin.Forms, which has its own `Application` type, so a bare `Application` in the `TalroNor.Mobile.Droid` namespace does not clearly mean the Android one. The new Droid services (the SQLite wrapper, the NFC reader, the settings store) already alias `Application` to `Android.App.Application` and use `Application.Context`. I'll use the same alias here, so any wiring in this file that needs the Android context gets it. The alternative is to write the full name at every use, which is noisier and doesn't match the other files.

`UnhandledExceptionHandler` writes `Environment.NewLine` between the exception message and the stack trace. That name probably clashes with `Android.OS.Environment` if `Android.OS` is imported in this file, which still needs a look. Writing `System.Environment.NewLine` makes it clear either way and keeps the console output the same. I don't expect these name fixes to change behaviour. A build of the Droid project is the real check. A quick run that raises an unhandled exception should still print the message, a newline and the stack trace.